The team-match season length of five is hard-coded as a literal in several places: the map's pin creation and placement, the end-screen perfect-season check, the fireworks check, and the "last match" header. These copies can drift apart. The season length should be defined once and used everywhere, so that the season logic stays consistent.

The map clones the pin template five times under its parent. Then `Show` walks the first five entries of `GetOpponents()`. It places each pin at the `mapLocations` child whose name matches the team. Elsewhere, the end screen and the end scene test `wins == 5`, and the match screen treats a played count of 4 as the last match. I want one shared value on `TeamMatchManager`, which I'm calling `SeasonLength`. Every one of these sites will refer to it, and the last-match check becomes `SeasonLength - 1`. I'm touching the pin loops here, and while I'm in the file I'm dropping the redundant cast on the generic `Instantiate`.

Some spots still need a look. The "FIRST MATCH OF 5" header string and the comments that say "five" stay literal for now. `Show` still needs at least `SeasonLength` opponents and a map location for each name, or it throws. A test should check that the pin count equals the opponent count used. It should also check that a perfect season and the last-match header fire at the same boundaries as before.